On one course (defined by CourseDef255), the road at point 13 does not bank the way its point list says. The bank for point 13 is set to -40 degrees and then set again to a different value later in the same list. The road should lean as its points describe, and a test should check that so the mistake cannot come back unnoticed.

In CourseDef255 the angk table first gives point 13 a bank of -40, with 20 at point 12 and 60 at point 14. A few lines later, a stray second assignment sets angk[13] back to 20. The road therefore leans the wrong way through that stretch. Deleting the duplicate is not enough, because nothing would notice if it came back. Another course's angk table has the same double write to index 13 and probably needs the same look.

I want a test that measures the road itself, not the angk array. At TrackPoint 12.5, halfway along segment 12, the blend works out to 0.75 × -40 + 0.125 × (20 + 60) = -20 degrees. With the stray 20 left in, the same blend gives +25, so the two cases are easy to tell apart. I take GetMatrix(p).ColumnX, the road's side axis, and bring it back through GetMatrixT(p) with TransRev. The angle of that vector from atan2(-y, x) should then be the bank alone. I expect Build(4, 4) to select this course, but that mapping is worth confirming. I compare against -20 × 0.017444445 rather than an exact degree-to-radian factor, and assert to three decimals.